ExecuteNetSocketFix builds the full path to netsh.exe from the system directory twice, once for each netsh call. If the path ever changes, both calls have to be edited and could drift apart. The two commands should share one resolved path so the method stays easy to read and maintain.

ExecuteNetSocketFix makes two ExecuteProcess calls, one for "winsock reset" and one for "int ip reset c:\resetlog.txt". Each call builds Path.Combine(Environment.SystemDirectory, "netsh.exe") inline. This causes no bug today, because both expressions give the same path. It is still duplication, and it makes the lines long and harder to scan. I will work out the path once into a local netshPath and pass it to both calls. A class-level constant or field would also work, but the path depends on Environment.SystemDirectory at run time and only this method uses it, so a local is the smallest choice and keeps the value scoped.

Behaviour must stay exactly the same. The arguments, wait flag, five-minute wait and hidden window style all stay as they are, and the winsock reset still runs before the IP reset. Nothing else needs to change. A test, if there is one, should confirm that both invocations still receive the same netsh path and the same arguments in that order.